When a service-data write includes the service technician, the activity ends as soon as the first step finishes. Any service provider data requested in the same run is never written. After the technician is written, the activity should continue to the remaining targets and finish with the right final state.

Right now, when a write result arrives with state Finished, the handler calls Update(ActivityEventState.Terminated) with no further checks. The comment there assumes the provider data is always the last item written. The technician, though, is written before the provider data. So when targets includes ServiceTechnician and ServiceProvider, the finished technician write terminates the whole activity and the provider write never starts. My fix is to check for the ServiceTechnician bit first. If targets as an int is below ServiceProvider, nothing after the technician is pending, and I set Terminated. Otherwise I set Successful. Then I clear the bit, call Update(), call FindNextTargetToWrite() and return. This reuses the existing "find next target" flow instead of adding a second special path.

The int comparison relies on ServiceProvider having a higher flag value than the technician and any targets written between them. I still need to confirm that in the enum. In the provider branch I also clear the ServiceProvider bit so the remaining target state stays accurate. A test should cover two cases. With technician and provider both set, both writes happen and the activity ends Terminated after the provider. With technician only, the activity terminates right after the technician write.